FindDeepChild hands every lookup, whether a single name or an "a/b" path, to the engine's Transform.Find at each level. That leaves its matching rules outside our code. I want the deep search to follow the path by comparing each segment with child names itself. For any input that search can't resolve, callers should still get exactly what target's transform.Find returns today.

Today FindDeepChild calls target.transform.Find(childName) and, on a miss, recurses into each child in order, stopping at the first non-null result. The search order is fine. The problem is that all name and path matching, including how separators and edge-case strings are read, is done by Transform.Find at every level. I'd rather define that matching in the helper so it is explicit and the same at each level. My plan is a private FindHeldChild. It splits the path on '/' and walks from the parent, taking at each level the first child whose name equals the segment. If the walk fails, it recurses into the parent's children in order, so the depth-first order of the old code stays.

There is no backtracking: if an earlier sibling has the right name but lacks the rest of the path, that branch fails, and the search moves on to descendants. Inputs the segment walk can't match, such as an empty name, fall back to target.transform.Find, so those results don't change. Tests should cover a direct path, a path held only under a grandchild, duplicate sibling names, a total miss returning null, and the empty-name fallback.